The UI scripts are hard to read. Locals are named `gameObject` and `transform`, which hide the inherited MonoBehaviour members of the same names. Loops over child transforms go through `object` and a manual cast. I want these cleaned up so the intent is clear and nobody confuses a local with the component's own transform. Behaviour must not change.

In `UI`, four methods declare locals that shadow inherited members. `ShowGameUI` stores the shown screen in a local `gameObject`. `HideAd` and `Show` each store the result of `base.transform.Find(...)` in a local `transform`, then use it right next to `base.transform`. That works, but it invites mistakes: a later edit that drops `base.` would silently pick up the local instead. I'll rename them for what they hold: `screen` for the `preGame` screen, `ad` for the ad overlay found by `preAd.name`, and `shown` for an existing child that `Show` can return. `HideAll` iterates `base.transform` as `object` and then casts each element to `Transform`. A `foreach (Transform child ...)` does the same cast implicitly, so it reads better with no semantic change.

I'm keeping the destroy-while-iterating pattern. As the existing comment says, `Object.Destroy` is deferred, so enumeration isn't disturbed. The same cleanup belongs in the sibling scripts: `UIStore` has the same child loop, and its `string.Concat` on an int and the redundant `Instantiate` casts elsewhere are worth fixing too. There is no logic to test. A quick manual pass should confirm that showing the game UI, hiding the ad and hiding all screens still behave as before.